The "buy N items, get a redemption price" promotion (PromotionFun 24, 商品满几件换购) offers every item entry on the sheet, including entries that have been switched off. Only entries that are currently in effect should be offered to cart lines. Otherwise disabled items still get the promotion at the till.

The query behind ItemFullCountDiscount selects promotions with PromotionModel '1' and PromotionFun '24' and the extra filter from PublicFliter(VipClsId). It left-joins PromotionEntry on SheetId alone, and the comment above it says outright that there is no EffectFlag condition. So an entry with EffectFlag '0' still yields a row with its ItemId and Barcode, and that row can match cart lines. I'll move the condition into the ON clause as B.EffectFlag='1' rather than into the WHERE. A WHERE filter would turn the left join into an inner join and drop the whole promotion row whenever none of its entries are effective. That changes header-level behaviour I don't want to touch. The comment needs rewording to match.

A test should build one count promotion with two entries, one with EffectFlag '1' and one with EffectFlag '0'. It should then assert that ItemFullCountDiscount returns only the effective ItemId. Other promotion queries in this file probably join PromotionEntry in the same way and need a separate look.